After the disk cache is cleared, textures downloaded later are no longer written to disk. Clearing should empty the cache but leave it working, so the next download of the same item is stored on disk again as before.

The clear method in the download cache deletes the cache directory and logs any exception it hits through Debug.LogException. After that, nothing creates the directory again. AddItem writes into that directory without first asking GetCacheDirectory for it. So once a clear has run, every later write probably fails, and the cache quietly stops holding anything. The simplest fix is to call GetCacheDirectory at the end of the clear, after the try/catch, so the directory exists again right away. I prefer that over making AddItem create the directory on each write: it keeps the write path as it is and fixes the one spot that breaks the setup. A short comment there should explain why the directory is made again at once.

The test should pin down the whole cycle. It downloads sword.png and waits for it to land on disk. Then it calls ClearDiskCache and asserts that HasItem is false. Then it downloads the same item again through a freshly instantiated TextureDownloader and waits for it on disk. Using a new downloader probably keeps any in-memory state from making the test pass when the disk write has not happened.